Re-encoding a stencil mask image (ImageMask true) during PCL image recompression goes wrong today. The code asks the mask for its colour space's component count, and a stencil mask has no colour space. Stencil masks should be handled as one-bit, one-component images, so a CCITT-coded mask gets CCITT again instead of failing or falling through.

Right now the re-encoding branch decides between CCITT and Flate by multiplying BitsPerComponent by image.ColorSpace.ColorComponentCount and checking whether the product is 1. For a stencil mask there is no colour space. So ColorSpace is probably null and the dereference throws, or at best gives a count that doesn't mean anything. That is the bug. Masks are exactly the one-bit images most likely to arrive CCITT-coded, so they should land in the CCITT path.

I'll check IsImageMask first and use a component count of 1 for masks, otherwise the colour space's count. I'm not adding a null check on ColorSpace, because IsImageMask states the intent and doesn't hide a genuinely missing colour space on an ordinary image. A mask should have BitsPerComponent 1, so the product stays 1. The filter test that follows, which reads the existing Filter and checks it for the scrambled-string markers, stays as it is. A test should take a CCITT-coded stencil mask through this path and confirm it comes out without an exception and is re-encoded with CCITT rather than Flate.